Tests for the association network keep repeating the same steps: create a SemanticNetwork with the program's encoding, write clusters to a temp file and load it. Other tests need the running executable's folder, where settings and the database live. Test authors want a short shared helper for each.

The test helpers class in Proofs.Tests already has TempFile, which writes text to a temp file and returns its path, plus the dialog helpers. It offers no quick way to build a Lorrorel.SemanticNetwork. Each test would have to pick Unarch5.Configuration.encoding, lay out the association file format by hand and call LoadFromFile. I'll add a Net helper that takes one string per cluster. It joins the clusters with a blank line and turns each space into a newline, so "HAUS MIETE WOHNUNG" becomes one word per line. That format probably matches the association files. The catch is that a word can't contain a space, which is fine for the single-word symbols in use.

I'll reuse TempFile and not add a second file writer. I'll also add ExeDir, which returns the folder of Application.ExecutablePath, so tests can find settings and the database folder in one place. A test should check that a network built with Net links words in the same cluster and keeps different clusters apart.